When DSM-51.ROM is shorter than 32768 bytes, LoadROM zero-fills the ROM and shows its error message, but it leaves the file handle open. The file should be released when loading fails, the same way the other ROM and program loaders should release theirs.

Right now FSROM is declared inside the outer try, so the outer catch cannot see it. If the ROM file opens but BinaryReader.ReadByte throws before all 32768 bytes are read, control jumps to the catch. The catch zero-fills RomMem and shows the message, and the FileStream stays open until the garbage collector finalizes it. Meanwhile the file stays locked. I want to move the declaration above the try and initialize it to null. Then the catch can close it only when it was actually opened. If opening itself fails, FSROM is still null and nothing is closed.

I'm keeping the existing try/catch shape rather than restructuring around a using block or finally. That is the smaller change, it leaves the success path untouched, and it matches the same fix in the hex-file loader and the HD44780.ROM loader. The comment about the short file needs to say the file is now closed. A test should feed a truncated ROM and check that it is zero-filled and that the file can be opened again afterwards.